Two device settings pages each carry their own copy of the logic that, over Modbus, makes the interface switch to a newly sent device address. The copies can drift apart. Both pages should behave the same way from one shared place.

Today both pages' SetScrollbarValue do the same thing after Send succeeds. If IsModbus is true and the property's identification is "# modbus_id", they sleep 1000 ms and then call SerialInterface.ChangeModbusId with the COM port, the value converted to int, and DeviceName. One page nests this in a block with a comment explaining that the CAN ID is set over RS-232 only. The other folds it into a single condition. They are the same rule in two forms. I'm moving it into a protected helper on the shared base class, next to UpdateFirmware and InitGroups. Each page then only calls it when Send returns true.

IsModbus probably lives in the subclasses, so the helper compares SerialInterface.Connection with RS485ModbusConnection directly. I still need to confirm that IsModbus means exactly that. The sleep and the int conversion stay as they are. The comment moves into the helper's summary. A test should pin down three cases. Sending modbus_id over RS-485 Modbus switches the polled address. It does not switch over other connections, or for other properties such as the CAN ID. It does not switch when Send fails.